Adding log entries to the export log list and reading it back are not coordinated between threads. If logging continues from worker threads while the UI builds its message or the log is written to a file, the list may be corrupted or enumeration may fail. Make adding, displaying and file-writing usable concurrently from multiple threads.

Right now AddLogInfoForShow appends straight to LogInfos. GetLogInfoForShowToUi and LogToFile pass that same live list to LogInfoForShow.GetMessageForShow and WriteAllLogs. The existing comment on GetLogInfoForShowToUi even warns that calling it from multiple threads could be a problem. A List isn't thread-safe, so concurrent Adds can lose entries or corrupt internal state. An Add during enumeration probably throws a collection-modified exception.

I'll lock on LogInfos around the Add. For readers, I'll copy the list inside the same lock and hand the copy to the formatting and file-writing helpers. That way the slower work of building the message or writing the file runs outside the lock and doesn't block logging threads. It's cheaper than holding the lock for the whole write, and it doesn't require changing the helper signatures.

The HasError flag is still set outside the lock, which matches what the code does now. LogToDb may also read LogInfos, so it still needs a look. A test should log from several threads while repeatedly calling GetLogInfoForShowToUi and LogToFile. It should check that nothing throws and that the final count equals the number of entries added.